RemoveIcons in the Slot283 icon remover uses the opaque local names num and list for the empty icon id and the found substitute icons. This makes the method hard to follow when maintaining the substitution logic. Readers should see what each value means at a glance, with behaviour left exactly as it is.

RemoveIcons takes the first entry of _substituteConfig.EmptyIcons into a local called num. It asks the current response for the icons matching _substituteConfig.SubstituteIcons and stores them in a local called list. It then resolves the reel engine for the current engine index. For each found icon, it sets the DrawableIndex component of the force-stopped entity at that reel and line to num. Finally, it removes the SubstituteMarker entities. The logic is fine. The names just say nothing: num is really the empty icon id written into every slot, and list is the set of substitute icon positions being blanked.

I rename them to emptyIcon and substituteIcons and leave every call and the order of operations untouched. The existing comments still hold. First still throws if EmptyIcons is empty, and markers are still removed only after all drawables are swapped. Both locals are method-scoped, so nothing else needs to change. Any existing test that checks the substituted positions get the first empty icon and the markers are cleared should pass unchanged.